In CameraBoss, the loops that show and hide the floating UI call GetComponent again on the ItemController and MobHealth instances they already hold. This does a wasted lookup on every iteration and makes the code confusing. Toggling should work exactly as it does now, with the redundant lookup gone.

In CameraBoss, one block turns the item markers back on. Another block turns off the mob health sliders and item markers. Each uses FindObjectsOfType to get arrays typed as ItemController[] or MobHealth[]. Inside the foreach, the code calls item.GetComponent<ItemController>() or health.GetComponent<MobHealth>() on an element that already is that component. The call probably returns the same instance, or at least one of that type on the same GameObject. So the extra lookup only costs time and makes the reader wonder whether a different object is meant.

I'll read parentImage and parentSliderHealth straight from the loop variable. I'm leaving the FindObjectsOfType calls and the casts alone, and the Time.timeScale pairing noted in the comment stays as it is. This is part of a wider pass doing the same kind of cleanup elsewhere (redundant parentheses and casts, .gameObject.name, temporary locals), so I'm making no behaviour changes here. The thing to test is that entering and leaving the boss camera still hides, then restores, every item marker and health slider.